In the page-edit path, the local holding a page's previous name before it is overwritten is called `rename`. That name reads like an action or the new name, and it makes the rename call confusing. Readers should be able to tell at a glance that it is the old name. Behaviour must not change.

When `isEdit` is true, the handler reads the selected page's current `Name` into a local called `rename`. It then sets `Name` to the trimmed text from `TB_PageName` and passes that local, the raw text and `noteFolderPath` to `PageController.RenamePage`, storing the result in `File`. The local exists only to keep the previous name before the assignment overwrites it. Calling it `rename` hides that purpose: at the call site `RenamePage(rename, ...)` reads as if it were the target name. I'll call it `oldName` so the argument order says "from old to new".

This is a pure rename. The order of reads and writes stays the same, and so do the arguments passed to `RenamePage`. The untrimmed `TB_PageName.Text` argument and the use of `SelectedIndex` are left alone on purpose. The text-page handler in another file has the same `rename` local feeding `RenamePageText`, so I'll rename it there too and keep both handlers consistent. No new test is needed. Existing rename behaviour just has to keep passing.